Opening the web print screen freezes the app. When the app URL has not been saved locally yet, the screen looks up the user's group and then queries the server for the URL. All of this runs on the UI thread before the page loads, so the screen hangs while these calls are in flight and can trigger Android's "not responding" warnings. The screen should open right away, and the page should load once the URL is known. Lookup and caching behaviour should stay the same.

Today OnCreate reads "app.url" from the local settings through MysysSet.of_GetMySysSet. If that is empty, it runs a BaseSql.ExecuteScalar query for the user's gid. It then makes up to two Tools.ExecServerSqlStr calls to the server, first for a gid-specific URL and then for the general one. It caches the result with of_SetMySysSet and finally calls webView.LoadUrl. Every step runs on the main thread, and the server round-trips are what stall the activity. Even the local reads block, though less.

I'm moving the whole lookup, including the local read and the cache write, onto a plain System.Threading.Thread so OnCreate returns at once. Only the LoadUrl call goes back through RunOnUiThread, because WebView methods must be called on the UI thread. The lookup logic and its gid-then-general fallback stay exactly as they are, so I'm only changing which thread runs it. I'm choosing a bare thread over converting to async/await because ExecServerSqlStr and ExecuteScalar are probably synchronous. Wrapping them in Task.Run would do the same work with more churn.

Edge cases: if the user leaves before the lookup finishes, the callback still touches webView. That is probably harmless, but it is worth a look. An exception on the background thread now crashes the process instead of surfacing in OnCreate, so I should check whether ExecServerSqlStr can throw. Whether of_SetMySysSet is safe to call off the main thread also needs checking. A test should confirm that the activity is responsive before the URL resolves, that the cached value is reused on a second open, and that the gid-specific URL still wins over the general one.